The game's economy numbers are out of step with the shipped tuning. A new player should start with 10,000 credits, the smallest bet is 1,000, the login bonus is 1,800, and the wheel jackpot is 100,000. The host-run tests still encode the old figures: 600 starting credits, a 2,200 bonus, a win of at least 20. They need to follow the new values so they keep guarding real behaviour.

The A9 scenario forces five 01 symbols onto the first line through the debug reel override. It then reads the WinValue/Win label and checks two things: that the win is at least 20, and that credits equal 580 plus the win. Under the new economy a fresh player has 10,000 credits and the lowest bet is 1,000. Five 01s should now pay at least the bet, and the credits after the spin should be 9,000 plus the win.

One detail matters. Wins of 1,000 or more are probably formatted with thousands separators, so the current regex `[0-9]+` followed by the closing quote would fail to match at the first comma, and int.Parse would be given an empty string. I am widening the capture to allow commas and stripping them before parsing. I am keeping the lower bound as `win >= 1000` rather than an exact value, because the other rows still come from the reels themselves and can add more pays. Credits stay formatted with "#,##0" to match the HUD. The A4 login-bonus and wheel tests also need updating to the 1,800 bonus, the 10,000 and 11,800 credit figures, and the 100,000 jackpot.